The layout builders for mission checkpoints, stars and stop zones each make their own trigger box by hand: create the object, place it, add a BoxCollider, mark it as a trigger and set its size. The free-flight layout does the same job through its own zone helper. Because this code is repeated, the copies can drift apart in how they place or size a trigger. I want every trigger volume in the gameplay layout built one shared way. The positions, sizes, active state and components the game sees must stay exactly as they are now.

Today CoursePoint calls Make with an active flag that is true only when the "Checkpoints" holder has no children yet. It then sets the world position and adds a 40×40×10 trigger BoxCollider. Star adds a StarPoint through Add, places it and adds a 24-cube trigger. StopZone adds a StopPoint, raises the centre by 3 and adds a size.x × 6 × size.z trigger. The free-flight builder does the same thing through FreeZone. I will add one GameplayLayout helper that makes a trigger BoxCollider centred on a world position under a parent and returns the GameObject. Every trigger builder will go through it.

The helper only creates and returns an object. So CoursePoint has to record whether this is the first child before it creates the gate, because creating the gate adds a child. It then calls SetActive(first) itself. The alternative is to pass an active flag into the helper, as Make does. I'd rather not, because the free-flight callers deactivate their points afterwards anyway. The order of steps does change. The collider is now added while the object is active, and StarPoint and StopPoint are added after their collider rather than before it. Checkpoint is still added after deactivation. I think this is harmless, but StarPoint and StopPoint still need a look for Awake or RequireComponent logic that might depend on that order. The free-flight calls switch to the helper too, and FreeZone should probably go away if nothing else uses it.

A test should build a mission with several checkpoints and check that only the first gate is active. It should also check that each trigger's world position, collider size and isTrigger flag match the old values, including the +3 lift and the height of 6 for stop zones. Finally it should check that the expected component is present on each object.